The WPF main view model refers to the session stage enum through a nested name, MessageSessionStageChanged.StageEnum, that no longer matches how the stage enum is declared. The stage checks that show or hide menu items therefore no longer line up with the rest of the code base. These references should use the current stage enum name, e_SessionStage, and the menu visibility rules should stay exactly as they are.

The handler for MessageSessionStageChanged casts m.Stage to int in three places and compares it against Waiting and Connecting. When the stage is below Waiting or at or above Connecting, it removes _DealerManuf and _Maintenance. When the stage is at or above Waiting and below Connecting, it inserts the archive, analyzer-settings and sensor items. A further branch, guarded by !H2AnyKind, inserts _SettingsAnalyzer under the same range test. All three comparisons name MessageSessionStageChanged.StageEnum, but the stage enum is now probably a standalone e_SessionStage. That matches other ongoing alignment work, such as BackupArchiveErrors.Ok becoming None. The fix is to point each comparison at e_SessionStage.Waiting and e_SessionStage.Connecting.

I could add a nested alias, similar to the Skip = Ignore alias being added elsewhere. That would keep a second name for one enum alive, though, and the comparisons are few. I keep the int casts, since m.Stage's declared type still needs a look. It is also worth checking that the numeric order Waiting < Connecting holds in e_SessionStage, because every range test depends on it. I also need to search the project for any other StageEnum references. A test should drive stages just below Waiting, at Waiting, just below Connecting and at Connecting, and check which menu items are present and in what order after Home.